When an avatar sits on a prim in the region console, the output only says "X sits on Object", so nobody can see where the avatar actually lands. For teleporter scripts that is the behaviour that matters. The sit line should report the landing position so that a teleport destination can be checked directly in world terms.

Right now the teleport tests read `r.Part.SitOffset.ToString()` and compare it against hand-worked vectors. That offset is in the prim's local frame. For part 113 it goes from <0,-9,3> to <10,-9,3> once the prim moves to 100 190 20, so the test only proves indirectly that the destination stays fixed. I plan to compute the world landing point as the prim position plus the sit offset rotated by the prim rotation, and append it to the sit line as "and is put at <...>". With the 90° z rotation that gives <109, 200, 23> both before and after the move. That is exactly what the test should assert: the same pair of lines for "sit A" before the move and again after "move 100 190 20".

A sit with no sit target should still print plain "X sits on Object", as the 018 case expects. Tests that force `SitTargetSet` directly should probably set a real target with a "sittarget" console command instead. Parts 141, 085, 001 and the engine sit test need their expected strings updated to match.